Recording a page's print result throws when that page is recorded again, and a first recording always stores success even when printing failed. Also, after a failed text print, repeated requests with the same idempotency key can print at once. Both should behave reliably.

The method that records per-page results is inverted. When _pageXprintedResult already holds pageIndex, it calls Add, which throws on a duplicate key. Otherwise it stores a hard-coded true and ignores reesult, so a failed page looks printed. I make the existing-key branch overwrite through the indexer and make the new-key branch store reesult. The odd name reesult is unclear, and I leave it alone.

In the text-print path, the finally block always removes the idempotencyKey entry from _textPrintLocks. After a failure, callers already waiting on the old semaphore can then overlap with a new caller, which creates a fresh lock for the same key. I keep the lock unless _completedTextPrints holds the key, since later requests are then answered from there. I want to check whether _completedTextPrints is filled before this finally block runs. The cost is that locks for keys that keep failing stay in memory. Tests should show that recording the same page twice stores the latest result, that a failed first result is stored as failed, and that retries of a failed key run one at a time.